Two fields in the shared TAGS class have misleading names. The constant for the "Hole" tag is spelled `holdZone`, which needed a doc comment to explain it. The running animation state name is spelled `runNing`. Anyone reading or writing scene-building, collision or animation code trips over these names. They should read naturally as the hole zone and the running state, and the string values and game behaviour must stay exactly the same.

Today `TAGS.holdZone` holds "Hole", and a summary comment exists only to admit the field name is wrong. `TAGS.runNing` holds "running". Several places use them. The scene builder uses both: it adds the startGame→running Animator transition on the player and on the ragdoll test rig, and it tags the "Hole" box in hazard segments. DetectCollision compares the tag in its enter and exit handlers. PlayerControl and TestRagdoll check IsName on the running state, and TestRagdoll also checks the hole tag in OnTriggerEnter. Because these are public static string fields, I rename them in place to `holeZone` and `running` and drop the apologetic comment.

I considered keeping the old names as obsolete aliases. For an internal game class that only adds noise, so I update every reference together in the same change instead. The string values "Hole" and "running" stay untouched. That keeps scene tags, Animator state names and the transition that Animator.AddTransition builds identical. Any lingering reference to `holdZone` or `runNing` in files I haven't touched needs no project-wide search, because the compiler will flag it once the old fields are gone. For tests, a clean build is most of the proof. Beyond that, I'd check that a hazard segment's Hole object still carries the "Hole" tag, that DetectCollision still reports entering and leaving a hole zone, and that the running state is still reached after StartGame.